The accounts form marks every connection to the program's own settings database as Access. Other forms use SQLServer, SQL_Server or MsSQLServer for the same database. Because the settings store is now selected by role rather than by engine, this form should ask the DAL for the application's own database in the role-based way. The settings store must then no longer be tied to Access.

In frmZenmeTro_TBIW_Accounts, three places create a valdeNia.DAL and set TypeOfDB to DatabaseType.Access before ConnectToDB. One reads Filesetup. The second is the separate oMySQLDal connection, opened so the reader on oMyDal can keep walking FileSetup rows while ClientFormat is queried and written. The third is in a later routine. None of them sets a connection string, so the DAL probably resolves the program's own database from the type alone. Naming the engine is wrong once that database is not Access.

I am switching all three to DatabaseType.BBDB, the role value the rest of the codebase is moving to for the program's own database. I am not adding a per-form setting for the engine. The second connection has to change as well, or it would still point at Access while oMyDal uses BBDB, and the reader and the writer would no longer share one database. Error handling through ErrorMessage stays as it is. A test should confirm that the Filesetup read and the nested ClientFormat update both connect to the same BBDB store, with oMyDal's reader still open.